After conversion the result should open in the browser automatically, but today it does not, and opening it by hand only works when the output path is relative to the current directory. Separately, result colors read from the input come out cut at the wrong place. Both should work for any output location and any input line length.

When parsing a result line, resultColor is cut from firstSplit[1] by subtracting headerBottomFontSize from its length. That is a font-size value with no link to where the color text ends, so the color is truncated wrongly whenever the tail differs in length. The line after next already finds the name by taking what follows the last infoSplitter in firstSplit[1]. The color should be the part before that same split point, which keeps the two fields consistent. It is probably worth checking what happens when infoSplitter is missing: LastIndexOf then returns -1 and Substring would throw.

TryOpenWithIE exists, but the conversion path never calls it after Messages.Done(). I will call it there. Its URL is currently Environment.CurrentDirectory joined to fileOut, which breaks for absolute output paths. Path.GetFullPath(fileOut) handles both relative and absolute paths, and backslashes still get turned into slashes. Tests should cover a color/name line and check that the URL is correct for an absolute fileOut.